The test for the game-settings menu walks through a long chain — load window, board, save window — so one step breaking fails it with an unclear cause. I want it to check only that settings opens the load window and that B closes it back to the game menu.

Today GameSettingsLeadToTheLoadTheBoardAndTheSaveWindows opens the load window from the saved-data start, then runs a long chain of inputs: back out with B, move up, press A three times, wait 3, press Y, and click MenuBtn_SaveKifu. It then asserts that the board root and the save panel are active. That mixes several flows into one test. It depends on timing through "wait 3". A failure anywhere in the chain looks like a failure of the settings menu, even though the real point is only that settings reaches the load window.

I'll narrow it to a round trip. After the existing assertion that OpenPanelManager is active, I run "key B". Then I assert that the open panel is inactive and that ShogiWndMgr's gameMenuObj is shown again, using the Shown helper. I rename the test to match. Reaching the board and the save window probably deserves its own test, if one does not already exist; that still needs a look. The test should pin down both halves: the panel closes, and the menu returns.